Three things in the round scene are off. The timer-end flash overlay is visible at full opacity when a round starts. The spawner's sound ignores the player's sound-volume setting. Going back to the menu from pause, and the interstitial ad flow, need an extra frame before the menu scene is ready. The round should start clean, every sound source should follow the volume setting, and scene changes should land right away.

In the test-scene setup the Spawner gets a GenElements, a LineRenderer and an AudioSource, but nothing applies the saved volume to it. Sound_boom and Music already honour "key 1" (0.3 and 0.25). I plan to give the spawner the same volume-applying component the other sources use and mark it as a sound, not music (Music = false), so it picks up 0.3. The effectTimerEnd picture is created with a default opaque colour. I'll set its alpha to 0 in the scene so the round starts with the flash hidden. The game code that fades it in should then raise alpha only when the timer runs low. That fade code probably needs a check.

The tests currently have to wait about 0.02 s after clicking MenuButton before the menu scene counts as loaded. The interstitial test waits the same extra time. That suggests the load is deferred by a frame. The change that makes the switch take effect at once is elsewhere. Here I'll drop those waits and assert the state right after the click. In the round test I'll check that effectTimerEnd's alpha is 0 at start. I'll check that the menu has loaded with TextLevel showing "1" and timeScale back to 1. I'll also check that the Spawner's volume equals 0.3.